A view whose id exists anywhere in the layer stack is never pushed again. Opening an already-open view from a newer layer on top, as a reload, does nothing. Only a view standing in the top layer should be refused a second push. A view buried under another layer should be pushable anew.

Right now IsStanding walks every layer in m_Layers for every non-null view and returns true if any layer's GetView finds the id. PushLayer probably relies on that answer to skip both the push and the closing work. So a view sitting in a lower layer, including a closing one not yet released, blocks any new push of the same id. That stops a reload when some other layer covers it. The guard exists to avoid double-pushing what is already on top, so the check only needs the last layer. I'll take m_Layers[m_Layers.Count - 1] when Count > 0, and treat an empty stack as nothing standing. Null views and a null array stay skipped.

Tests should cover a few cases. Pushing an id that stands in the top layer is still ignored, and nothing is closed for it. Pushing an id that exists only in a lower layer goes through. An empty stack never reports standing. I'll also need to look at how the caller handles a duplicate id living in two layers, probably when releasing the older one.